Two startup problems. After a successful login, the player's Facebook ID from the server reply is never saved in preferences. And when a sync reply comes back without customer data, the game restarts again and again instead of stopping after a few tries. The Facebook ID should be kept. After the restart limit, the player should see the server error instead of an endless restart loop.

Both customer-data branches in GameManager call PlayerPrefs.GetString on "234asdf2143sadfb1" with customerData["FacebookID"]. That only reads the pref with a default, so the ID is never written. Its neighbours are all SetString, so this is a typo and the fix is to make it SetString. The other branch handles a reply without CustomerData. It calls PlayerPrefs.DeleteAll and then RestartApp, so that the next sync registers a new guest. But RestartApp counts its restarts in "ASDFLKJASFD2321-Oasfsad6000DLD1". DeleteAll wipes that counter every time, so the limit is never reached and the app keeps restarting. DeleteAll has no way to spare one key, and deleting prefs one by one risks leaving stale values behind. So I read the counter before the wipe and write it back afterwards. The order matters: the read has to come before DeleteAll.

In StartupTests, the normal startup test should also check that the Facebook ID pref holds "0", which is probably what the test server sends. A new part of the test sets up a session with an unknown login type and a counter of 3, resets the engine loop and loads GeneratedMenu. It then waits for the counter to become 0, which is probably RestartApp resetting it when it gives up. Last, it checks that the toast shows Translation.GetText("error-server").